The policy mapping in the 360 repository facade still uses the old names for billing targets and job types: User, PrinterDevice, ScanReceived and ReceivedFax. These no longer match the policy enums it works with. The mapping should follow the current names. Private maps to 1 and Corporative to 2. Print maps to 1, Scan to 2 and SentFax to 4. Everything else keeps its fallback. Until this is fixed, policy type and job type ids sent to 360 can't be trusted.

`GetPolicyTypeId` currently switches on `PolicyBillingTargets.User` (1) and `PrinterDevice` (2), with 0 as the default. `GetPolicyJobTypeId` maps Print to 1, `ScanReceived` to 2, `SentFax` to 4 and `ReceivedFax` to 5, with 1 as the default. The enums now describe the billing target as Private (the user) or Corporative (the printer device), and the scan job as Scan. So these cases refer to names that probably no longer exist, and the file fails to build or maps the wrong thing. I'll rename the cases and keep the numeric ids as they are, because the 360 side expects 1 and 2 for the billing target and 1, 2 and 4 for the job types.

Received fax has no 360 job type, so I'm dropping its case rather than inventing a value. If the enum still carries such a member, it reaches the default like any other unmapped job type. That default stays print (1), and the billing target's default stays 0. I'll update the summaries so they say the same thing. I still need to look over other callers and facades that use the old enum names. A test should pin Private→1, Corporative→2 and any other billing target→0, plus Print→1, Scan→2, SentFax→4 and the fallback to 1 for an unmapped job type.